The grid-entry tests for the general-ledger posting forms assume that the row they just typed lands at index 0 or 1 of the form's Gk DataView. They check that position, or write to it. That assumption breaks when the view is sorted or already holds rows, and under Mono, where entering the grid's new row adds a row and can move the current cell. The tests then read or change the wrong row. The template test also fills the view directly instead of going through the grid. The tests should find each row by the text typed into it and should drive every entry through the grid, so they pass on both runtimes.

Right now Upisi focuses the form's myGridView, sets CurrentCell to the requested column and row, begins the edit, writes the text into EditingControl, ends the edit and pumps events. The tests that call it then fetch the "Gk" DataView and index it by position. They read gk[0]["iznos"] and gk[0]["konto"], or write gk[0]["IZNOS"], gk[0]["iznosd"] and gk[1]["iznos"]. The position is just a proxy for "the row I typed". It only holds if the view's order matches insertion order and the grid put the edit where the test asked.

That second condition is the weak one. When CurrentCell is set onto the grid's new row, the grid first adds a real row, and under Mono that can leave the current cell somewhere other than (col, row). BeginEdit then edits the wrong cell. So after the first assignment I check CurrentCell.ColumnIndex and RowIndex and assign g[col, row] again if either differs. Assigning once more is cheap and does nothing when the cell is already right, so the Windows behaviour stays the same.

Even with the cell right, position in the DataView is not something I want to depend on. The view may be sorted, and rows added through the grid need not appear in the order the test typed them. I am adding a small helper, Red, that walks the view's DataRowViews and returns the first one whose given column, as a string, equals the text. Each test already knows a distinctive value it entered: "901+15" in primici, "05902-456" in ODOBRENJE, "4101" in izdaci and "4102" in primici. Looking the row up by that value states the intent directly. I considered sorting the view or reading rows from the grid instead. Both still couple the test to display order, and both fail in the same way the current indexing does.

Red uses First, so it throws if no row matches. That is the failure I want: a missing row should be reported as such rather than as a wrong amount. Duplicate values would silently pick the first match, but the typed values in these tests are all distinct. The comparison goes through ToString, so a DBNull cell becomes an empty string and cannot match.

The template test for GkTem is the other case. It calls AddNew on the view and sets sifrad, sifrap, refbroj and iznos by hand. That skips whatever the form does when cells are edited, so it does not really test the form. I am replacing it with four Upisi calls on row 0, columns 0 to 3, typing "9201", "9202", "Test" and "75". This way the same grid path and the new cell re-selection apply here too. Which column means what depends on the form's column order, and I will check that against the resulting GK query for SIFRAD '9201' and SIFRAP '9202'.

The assertions after saving stay as they are. They check the GK amounts through Iznos for the date and account pair: 300, 100, 40 and 75. That is the real proof the form posted the right rows. The in-form checks now pin down the konto, RBR and KNJIGENZ derived from the typed codes, located by value rather than by index.